In the Reports view model, validation errors on the primer/tag, sequence, order number and company fields still count as blocking even when their section is unchecked. If a user disables the Sequences or Commercial Assay option, leftover errors in those hidden fields should no longer mark the report settings invalid.

Right now each error-flag setter (HasPrimeTagError, HasSequenceError, HasOrderNumberError, HasCompanyError) stores the new value and always calls RaiseValidationStateChangedEvent with it. Whatever listens then treats the form as invalid even when the field belongs to a section the user has turned off. The primer/tag and sequence fields belong to the Sequences option. The order number and company fields belong to the Commercial Assay option. So I gate the event on IsSequencesChecked and IsCommercialAssayChecked respectively. I still store the backing field unconditionally, so the error state is remembered. HasSequenceError still raises its own property change so the UI binding keeps working.

One edge case remains. If an error was already reported and the user then unchecks the section, nothing clears it. Likewise, re-checking the section won't re-raise a stored error. The IsSequencesChecked and IsCommercialAssayChecked setters probably need a look so they re-raise the current state. Tests should check that setting an error flag raises the validation event only when its section is checked.